This behaviour-tree task misbehaves in some tutorial and guide flows. With no first trigger set, its indicator coroutine fails. When no roads are found, the task never finishes. Its event 9001 listener stays registered after the task ends, so later events still reach a stale ConfirmName. The task needs to end cleanly in all three cases.

IndicateMove loads the "Indicate" prefab, instantiates it, and then reads firstTrigger.Value. If firstTrigger itself is null, that read throws. I want the coroutine to leave before it creates anything when there is no trigger, so no indicator object is left behind. In the road-gathering coroutine, an empty roads list causes a yield break without setting _end. The task, which probably waits on _end, then sits in Running forever. Setting _end before breaking out lets it complete.

The task registers ConfirmName for event 9001 and never removes it. I'm adding an OnEnd override that unregisters it through ClientEventManager.GetInstance(). Doing it in OnEnd instead of inside ConfirmName covers aborts and interruptions as well as normal completion. Other tasks get the same OnEnd cleanup. A test should check three things: a null firstTrigger spawns no indicator, zero roads ends the task, and firing 9001 after the task ends does not invoke ConfirmName.